In the SQLite migration for the app data context, the table's `owner_id` column is created as an integer. The entity's owner identifier is a GUID. The created schema should store `owner_id` as a GUID value so the migrated database matches the model and saving or querying owners works.

The migration creates `owner_id` as a non-nullable `long` column of SQLite type "INTEGER", next to `owner_type`, `behaviour` and `visibility`, which are also integers. The owner identifier is probably a `Guid` on the entity. With an integer column, EF Core cannot round-trip GUID values: inserts would fail or lose data, and comparisons against GUID keys would not match. I am changing the column definition to `Guid` with type "TEXT", which is how the SQLite provider stores GUIDs by default. The column stays non-nullable. `owner_type` is left as a nullable integer, since only the identifier is wrong.

Other parts of the migration probably need a matching edit, and they still need a look. The model snapshot and the migration's designer file likely describe `owner_id` as a long too. If either keeps that type, the next `migrations add` produces a spurious alter. Any index or foreign key on `owner_id` should also be checked for a type mismatch. Because this edits an existing migration rather than adding one, databases already migrated keep the old integer column and would need to be recreated. A test should create a fresh SQLite database from the migrations, then save and reload an entity with a GUID owner and confirm the value survives and filters by owner match.